The control has pages for maidens and sets but nothing for maps, so there is no way to compare campaign maps by what they give per energy. I want a third page, reachable from the navigation bar like the others, that lists the campaign maps (and campaign 4's maps) with time, energy, XP, coins, crystal, fodder, element and class enemies per energy and the drop chances per rarity. It should take a VIP level and an item drop bonus (a fraction, 0.25 meaning +25%) that update the numbers, show challenge requirements, and allow sorting by any column.

Right now the designer file builds a top navigation panel holding two NavigationButtons, for maidens and for sets, both wired to NavigationButton_Click. The code-behind ties each button to its panel through Tag. The two content panels, panel_maidens and panel_sets, are added to the control along with the navigation panel. A maps page fits the same pattern: one more button, one more docked panel that starts hidden, and one more Tag assignment in the constructor. Navigation then works with no change to the click handler.

The maps page needs inputs, a table and a detail view. For inputs I use a NoScrollNumericUpDown for VIP level, capped at 20 with a Maximum of 20, and a ValueTextBox for the drop bonus. The label on the bonus box says "0.25 = +25%", so users know it takes a fraction and not a percent. Both raise the same RefreshMaps handler: ValueChanged on the numeric box, TextChanged on the text box. I make the text box public because the code-behind reads it through ItemDropBonus and tests set its Text directly. A plain label beside them, sized to run along the rest of the row, holds the challenge requirements text for the selected map.

For the table I take a ListView in Details view, one row per map, with full-row select and single select. I considered a DataGridView bound to the map viewers, since one already sits below. But the ListView gives cheap per-column sorting through a ListViewItemSorter, which ListViewColumnSorter can handle, so I wire ColumnClick to listView_maps_ColumnClick. SelectedIndexChanged drives the challenge label and the detail grid. The DataGridView below is read-only, with adding and deleting rows turned off, and shows the MapViewer objects. That covers the dust-per-energy and enemies-per-energy figures that don't fit as columns. The column headers come from code, from the MapColumns array, so the designer only sets up the ListView.

Layout goes by fixed coordinates inside a panel of 1000 by 664, placed at y=36 under the navigation bar. The input row sits near the top. The list starts at y=36 and is 300 tall. The grid starts at 344 and is 312 tall, so both end inside the panel. The numeric box and the grid implement ISupportInitialize, so they need BeginInit and EndInit around the setup, following the same order as the existing guardian-level control. I also add a SuspendLayout and ResumeLayout/PerformLayout pair for panel_maps. The panel is added to Controls before panel_navigation, like the other content panels, so the Fill docking leaves room for the Top-docked bar.

Edge cases: the drop bonus text can be empty or half-typed while the user edits. Convert.ToDouble would then throw inside RefreshMaps, so the handler probably needs to guard it, or rely on ValueTextBox rejecting bad input. That still needs a look. The VIP level also changes percents that can pass 100, and the display should cap them at 100. RefreshMaps may also fire during InitializeComponent, before MapHelper exists, so it has to handle that.

Tests should host the control in a shown form and check several things. Map 11's row should match its data: time 120, energy 6, Fire as crystal, and the rarity percents. After VIP 5 and a bonus of 0.5, those percents should move as expected and common drops should cap at 100. The viewer's crit chance dust per energy should double when the bonus goes to 1. The column sorter should order numbers as numbers ("9" before "10") and text as text, both ways. Map 12's challenge text should read correctly, and map 11's should be empty.